The story-system wrapper used across the lobby and world code has unreadable member names: a call like vD3sRa9CFFn2Lu2abFO.gFQOzts7Ae().emkObB6aox(...) gives no hint that it sends a message to the running stories. Rename the class and its members so callers read clearly, with no change in behaviour.

In BeginPvapFight, when WorldSystem reports a Pvap scene, the code sends a story message through the wrapper class in V4Icv69h2R5uQUWJHG9. It gets the wrapper's static instance and calls a method that forwards to StorySystem.StoryManager.Instance.SendMessage. The argument comes from an encoded string lookup, BycMlY98Yu3(13652); I leave that call exactly as it is and do not try to read what it returns. The wrapper's doc comments already say what each of its forwarding methods does. Only the names are opaque, so renaming the members after the StoryManager calls they forward to (SendMessage, Tick, ShieldAllStory and so on) is the least surprising fix.

I am not adding a new facade or calling StoryManager directly. That would change more code than a rename does. The wrapper has to be renamed once, and every caller has to move in the same step, or the build breaks; the callers include the world tick, the scene teardown, the AI control-state code, the expedition and tollgate code, the other lobby message sends, and the social-message publish. Behaviour does not change, so the main check is that the project compiles. A story test triggered by the Pvap message should probably still fire as before.